On the lobby screen of the practice hub, the "最新公告" (latest announcements) and "成绩记录" (score history) tables have columns that add up to more than the lists can show. Users get a horizontal scrollbar or clipped text just to read a title, a submission time or a score. Both tables should fit their columns inside the visible area, with proportions that still suit the content. Separately, the method that moves the window from sign-in to the lobby has a vague name that is easy to confuse with other members, and it should say what it does.

Today `latest` is built with column widths 150 and 250, which is 400 in total. `history` uses 180, 130 and 80, which is 390. Both lists sit on the lobby panel and are probably narrower than that, so the last column runs past the visible edge. The `notices` and `papers` tables are separate cases, and I'm leaving them as they are.

I'll size both tables to the same total of 346 so they line up with each other. For `latest` that means 120 and 226: the title column gives up the most, and the body column stays the widest because it holds the longer text. For `history` it means 150, 126 and 70. The paper name loses the most, the submission time gets just enough for a date and time, and the score stays narrow because it holds only a number. I could switch on auto-sizing of the last column, but the `Table` helper takes explicit widths everywhere, and fixed numbers keep the layout predictable. I still need to check the real client width of these lists and leave room for a vertical scrollbar once rows overflow, and 346 is meant to allow for that.

The method `Enter(OnlineExam access, string name)` switches the window from sign-in to the lobby for both online and offline practice. The name is ambiguous. It probably also collides with the inherited `Enter` event if `ExamWindow` derives from a WinForms control, which would make it confusing to read and may trigger a hiding warning. I'll rename it to `EnterLobby`. It has two call sites: the offline button's lambda, which passes null, and `LogIn`, which passes the result of `OnlineExam.Login`. Both need updating. The method body stays the same, and the doc comment about null meaning offline still applies.

There is little logic here that a unit test can check. A useful check is a layout test that builds the hub, enters the lobby offline, and asserts that the column widths of `latest` and `history` sum to no more than each list's client width, so no horizontal scrollbar appears. Beyond that, a manual check with long titles is worthwhile.